The end-of-run and in-level pop-ups are only partly covered by the dialog tests. The tutorial's step-by-step hints, the gear pack that is lent after the first teaching level (bought with coins or declined), and the pop-up announcing that the next stage has opened have no tests. A regression in any of them would go unnoticed: a stuck pause, a wrong charge, gear not handed back, or an unlock that never shows. I want tests that drive each of these flows the way a player would and check the visible result and the saved state.

The dialog tests already start a level with a given coin count, tap buttons by name, advance frames, and check whether a named object exists through the `Shown` helper. That helper compares `GameObject.Find(name)` against null. Unity's object-to-bool conversion expresses the same check more briefly, so I'll switch to it. As far as I can tell this changes no behaviour, because Unity overloads the null comparison on its objects as well.

For the tutorial, teaching is switched off in this build, so `GameControl` never opens the steps by wave on its own. I'll call `gameTeachHandler.showGameTeach(true, 0, getTeachStep())` myself for each step, which mirrors what the control would do. The first step puts up `TeachDragArea` and pauses the game. A tap cannot satisfy it, so I'll send it the press, drag and release messages directly. After that the step should be 1, `TeachPanel` should be gone and the game unpaused. That last check matters because a pause left on after a hint would freeze play.

The next three hints are fire, reload and grenade, each cleared with `TeachButton1`. After each one I'll check that the step advanced by one and that the primary clip count matches what that action implies: 29 after firing one bullet, then 30 after reloading, and still 30 after the grenade. The hint text should differ each time, so I'll collect it and require three distinct strings. That catches a handler that advances the step counter but keeps showing the same message.

The trial pack needs setup that matches the state after teaching level 1. I'll set `teachingSubLevel` to 1 and `hasTrialPacks` to 0, and equip through `setDefaultEquipment` with `GameTrialHandler.TrialPacks[0]` and `[1]`, which I read as the earlier gear and the lent gear. Then the result handler pauses and shows the trial page in `GamePage` mode. A shared helper keeps the two trial tests short.

With 300 coins the cost label should read "290". Buying should leave 10 coins, set `hasTrialPacks` to 1, keep the lent gear as the first four equipment slots, and close `TrialPanel`. I'll also pin cash at 30000, which I take to be its unchanged value; that is worth confirming against the starting state. With only 100 coins, tapping buy must leave the panel up and the coins untouched. Cancel must then restore `TrialPacks[0]` and mark the mercenary entry in `StoreItemData[3][20]` as `ItemStatus.Buy` again. That is the edge where lent gear could otherwise stay owned for free.

For the unlock pop-up, stage 2 opens at 10 stars. I'll give sub-levels 1 to 3 of stage 1 three stars each, so 9 are already banked and the win in progress pushes the total over the threshold. I'll win the run by killing enemies with `testEnemyDead` in half-second frame steps until `ResultPanel` appears. The loop is capped at 2000 iterations so a broken run fails the test instead of hanging it. After a few more frames, `UnlockPanel` should show text that mentions stage 2. A touch anywhere should dismiss it, and `MainLevelData[0][2]` should read 1. That ties the pop-up to the saved unlock rather than only to what appears on screen.